The private members of the slabtribute filter panel have names that are confusing and inconsistent. The method that notifies filter listeners is named as if it were a click handler. The label drag handlers carry an "_addControl" prefix. One method is named "_vc_BinSlabCategories" but only lays out the query controls. The rest mix underscores and snake case, and the loop variables are named "num" and "_queryControl". Please rename these to clear names that follow .NET conventions, so the panel is easier to read and maintain. Public members and runtime behaviour must not change.

The panel keeps a list of SlabtributeQueryControl instances in _queryControls. It subscribes to each control's LabelMouseMove, LabelMouseDown, LabelClick and Changed events. After Reset, EnableAll, enabling by list, reordering and query application, it calls a method that invokes onFilterChanged with GetQuery(). That notifier is named OnSlabtributeChanged_Click, yet no click drives it. It is the single point where the panel tells listeners the filter has changed. I am renaming it RaiseFilterChanged, following the usual raise-event naming, so the call sites read as what they do.

The other private names have the same problem. _vc_BinSlabCategories clears flowLayoutPanel1 and refills it from a list of controls, so ShowQueryControls describes it better. _bin_add_control builds one query control, wires its handlers and inserts it at a running index, returning null when the visibility check excludes an OimInternal definition. AddQueryControl fits. _setUpControls becomes SetUpControls to match PascalCase. The four handlers become QueryControl_LabelMouseMove, QueryControl_LabelMouseDown, QueryControl_LabelClick and QueryControl_Changed. This is the Source_EventName pattern WinForms uses, and it names the event each one handles. The old names _addControl_MouseMove and _addControl_MouseDown dropped the "Label" part of the event names, which hid that they only react to the label.

I am doing plain renames instead of broader cleanup, such as folding the repeated "set _globalLockout, loop, clear it, raise" pattern into a helper. A rename keeps the work reviewable and carries no behaviour risk. Every method keeps its [MethodImpl(MethodImplOptions.NoInlining)] attribute and its signature. The ref int index parameter on AddQueryControl stays, because SetUpControls relies on it to advance the insert position across definitions.

Inside the MaxLabelWidth setter and the ideal-width getter, the loop variable _queryControl looks like a field, and num says nothing. I am renaming them control and width. The getter still starts at 100 and takes the maximum of BestControlSizeRequested plus MaxLabelWidth plus 10, so its result does not change. The existing comment about the 10-pixel margin still applies as written.

Everything touched is private, so the blast radius should be this class. I still need to check that the designer file does not wire any of these methods by name, and that nothing reaches them through reflection. The NoInlining attributes hint that something might care about method identity. I also need every call site updated consistently. These include the handler subscriptions in AddQueryControl, the ShowQueryControls calls after drag-drop and reorder, and each place that raises the filter change, including the _globalLockout guard in QueryControl_Changed. Because the change is pure renaming, the compiler catches any missed reference.

A test should pin down behaviour, not names. Resetting or enabling all controls should invoke onFilterChanged once after the lockout clears, not once per control. A Changed event from one control outside lockout should raise the filter callback. Dragging a label onto another position and releasing should reorder _queryControls and redraw the panel. The ideal width should still equal the largest requested control width plus label width plus 10, floored at 100.